The viewport and projection arithmetic is cluttered with casts that do nothing, such as a float cast on an operand that is already promoted because the other side of the division is float. This makes formulas like the sub-viewport scale and centre hard to read. I want the noise gone with exactly the same numeric results, including in the related graphics and broadcast code.

In the sub-viewport projection block, scaleX and scaleY cast both baseVP.Width and vp.Width to float before dividing. translateX and translateY also cast the whole integer numerator to float and then cast the denominator too. One float operand is enough. C# turns the other int operand into float before dividing, so the extra casts change nothing. What matters is which cast I keep. If I dropped the cast on the denominator as well, scaleX would become integer division and silently truncate, for example 1920/1280 would give 1 instead of 1.5. So I keep the cast on each divisor and drop only the ones on the numerators. The numerator sum ((vp.X - baseVP.X) * 2 + vp.Width) is still worked out in int, as it is today, so no rounding changes.

The same cleanup goes into the other Gfx and broadcast files: the viewScale and scale factors, the psConstants reciprocals and the redundant ushort and Touch casts. A test should pin the documented values. With baseVP width 1920 and vp width 480, scaleX should be 4. With vp.X 480, translateX should be -0.25. A non-integer ratio should stay fractional.